The punching-shear check for pile caps asks the national annex for the concrete shear resistance CRd,c, using a submerged-cap variant and an EN 1992-1-1 6.2.2 variant, but the annex class does not provide either. The pile-cap shear check needs both values from the annex.

The annex class already has the building blocks: ShearCoefficientK(d), ShearCoefficientCRdc(gammaC) and ShearCoefficientNiMin(k, fck, gammaC, d). The calculation branches on DvCapModel.Submerged. A submerged cap takes CRd,c from roY alone. The other branch also passes fc, roZ, ro and d. I am adding one method for each branch, composed from those existing helpers, rather than writing the formula inline in the calculation. That keeps the annex-specific coefficients on the annex, which the calculation now obtains through NationalAnnexContext.GetAnnex().

The submerged variant returns the annex coefficient for gammaC = 1.5 and ignores roY. The other variant evaluates CRd,c k (100 rhoL fck)^(1/3), where rhoL = sqrt(roY roZ) is capped at 0.02, and never returns less than vmin. gammaC is fixed at 1.5 in both, and ro is taken but unused. If roY times roZ is negative, the square root gives NaN, so the inputs probably need a look.

Tests should pin down three things. The submerged result should equal ShearCoefficientCRdc(1.5) for any roY. Ratios whose geometric mean is above 0.02 should give the same result as exactly 0.02. Small ratios should fall back to the vmin value.